The RS232 settings class has naming slips that make it harder to read and search. The main-clock field is spelled with an odd capital "L" (m_ulMainCLock), and the region around the parity enum is labelled "Party" rather than "Parity". These are cosmetic, but they trip people up when grepping or reading the serialization code. I want them spelled correctly, with no change to how the configuration is read, written or laid out on the wire. The companion files should get similar small readability fixes.

The field m_ulMainCLock holds the main clock frequency in Hz. The default constructor sets it from d_MainClock_Garcia. The parsing constructor reads it little-endian from offset 4 of m_pcConfig. The render path writes it back at the same position, just past the checksum word. The name is simply misspelled. Renaming it to m_ulMainClock is safe because the field is private to the class: it has no access modifier, so it is private by default. Every use sits in this file, in the constructors, the declaration and the render method, so all of them must change together. The region label SRS232E_Party_Type is only a comment-level marker, so correcting it to Parity has no effect on compilation.

I'm not touching the enum ERS232ParityType, the bit masks such as 0x0E00, or the order of the fields. Nothing about byte positions or values changes. The serialized layout therefore stays identical: eight 32-bit words, with the first left for the CRC. The comment about the clock and the BaudRate divisors needing to change together still holds as written.

In the same pass I'm tidying neighbours in other files. I'm dropping redundant casts where Channel is already a byte and where the value is already UInt64. I'm replacing `new byte()` padding with literal zeros. I'm also fixing the packet doc comment, which claims reply opcodes add 0xC0 when its own example, 0x51 to 0x91, shows 0x40. A useful test would round-trip a CRS232Setting: construct it from a byte buffer, render it, and assert the bytes match. That would pin down that the clock word at offset 4 survives the rename.